Our play-mode tests check scene changes by wrapping the navigation helpers, `Steps.Open` and `Steps.Until`, in `Assert.True`. When one fails, the only message is a bare boolean failure. It does not say which scene was expected or where navigation stopped. Some checks also join a scene wait and a UI check with `&&`, so a failure does not show which half broke. Navigation failures should explain themselves, the test code should be simpler, and the hub test should expect every hotspot to really reach its scene.

Right now `Steps.Open(scene)` and `Steps.Until(scene, seconds)` return a bool, and every caller in these test classes except `HubTests` wraps the call in `Assert.True`. In DressUp two checks also combine `Steps.Until("Store", 10) && Active(...Glow)` into one assertion. When any of these fails, xunit reports a plain true/false failure. That gives no scene name, no timeout and no trail of visited scenes, so the cause has to be worked out by hand. `HubTests` also depends on the bool. It treats a false from `Open` as "scene not built" and builds a shorter expected route without the scene.

I'll make `Open` and `Until` fail on their own, with a message that names the scene and probably shows what was visited. Then they no longer need to return anything, and every caller becomes a plain statement. I'll split the DressUp `&&` checks into a wait followed by a separate `Assert.True(Active(...))`, so each failure points to its own cause. Keeping the bool while also throwing would leave the wrapping in place, and that invites confusion about which failure you are looking at.

Because `Open` will no longer quietly accept a missing scene, the hub test has to expect the full route. Spring is the one hotspot that skips Loading, so its route is just the scene itself. Every other hotspot goes Loading and then the scene. The comment about unbuilt scenes goes away. This has to happen in every test class that calls these helpers: WaterColor, Store, HiddenObject, Bios, Poll, Spring, Video, Hub and DressUp, plus the `Steps` helper itself. Any other callers still need a look. The tests themselves pin down the behaviour: each navigation either reaches its scene or fails with a clear reason.